Creating a recipe or chest armor checks whether a file named after the mod already exists, not the item's own file. An item can be skipped wrongly or overwritten. The check should guard the file being written, with tests that stay short and readable.

The existence checks in NewRecipe and NewArmorChest build their path from GlobalHandler.modHandler, but the file they write uses fileName. A recipe named after the mod makes every later recipe look as if it already exists, and a repeated name is never caught. I fix both checks to use fileName. I also add a rule test that saves the same name twice and asserts the first contents survive. It includes a mod-named recipe first, so the old wrong check would be caught.

That test needs more user steps, so I am moving recurring click chains into the User helper. Here the "Play, Edit Mod, type name, Save" sequence appears twice in ModTests. It becomes EditMod, next to NewMod, and behaves the same. Screen now takes the last of the split Screens rather than the last "--- " substring. The StartsWith checks on "--- LoadMod ---" and "--- Sub_Menu ---" probably still hold, but I should rerun these tests to confirm.